Many script classes, including BuySeaMannajs, mark their Unity callbacks and coroutines (Start, Update, Animate, OnMouseDown, Main) as "virtual new". Nothing in MonoBehaviour is being hidden, so the compiler warns that the modifier is unnecessary. The aim is a clean build without these warnings, with game behaviour unchanged.

Right now each of these methods is declared "public virtual new". The C# compiler flags "new" when a member hides nothing, and MonoBehaviour probably declares no Start, Update, OnMouseDown, Animate or Main for these to hide. So the modifier only produces warnings (CS0109) in every script that uses the pattern. The same pattern appears in CustomerForShadowjs, Cursorjs, CustomerFadingjs and the customer script with ProgressBar, so I'm fixing them together.

I keep "virtual" and drop only "new". That leaves signatures, names and accessibility the same. Unity still finds the callbacks by name, and StartCoroutine("Animate") and StartCoroutine("ProgressBar") still resolve by string. Any subclass that overrides these methods still needs a look, but dropping a redundant "new" shouldn't affect "override". A check should confirm the project compiles without these warnings and that Start still launches the Animate coroutine as before.